On Linux and macOS, GetFileNameFromCodeBase gives a broken path. It strips the leading slash from a "file:///" codebase and turns every forward slash into a backslash. The result is not a usable local path, so the recorder cannot locate the assembly's folder. The method should keep giving Windows-style paths on Windows and return correct paths where the separator is '/'.

At the moment GetFileNameFromCodeBase always removes "file:///" and then replaces "/" with "\". That is right for "file:///C:/dir/a.dll" on Windows. On Unix, a codebase such as "file:///home/u/a.dll" comes out as "home\u\a.dll". It loses its root, and the backslashes are read as ordinary filename characters. I will check Path.DirectorySeparatorChar. When it is '/', I remove only "file://", which keeps the leading '/' and leaves the slashes alone. Windows goes through the existing branch unchanged. Using Uri.LocalPath would be another option, but it decodes escapes differently, and I want the Windows output to stay exactly as it is. The null guard stays ahead of both branches.

The HTML transform also probably needs a change. It currently passes the XML file name to Transform, which treats it as a URI. If I read the file contents myself instead, a folder name that contains a backslash is probably kept intact on Unix. Tests should cover both branches, null input, and a Unix codebase that keeps its leading '/'.